The map toolbar no longer lines up with the selection types exposed by the map control it drives. The filter buttons and the New/Add/Subtract selection-mode buttons still refer to the old filter and operator names, so the toolbar no longer builds against the current map control. I want the three filter buttons to select lines, polygons and points, and the three mode buttons to select replace, add and subtract. The routine that syncs the toolbar from the control should still leave the right mode button pushed. Without this the toolbar cannot be used to set selection behaviour.

The toolbar's click handler works by button index. Buttons 10, 11 and 12 are a mutually exclusive group: pressing one unpushes the other two and sets mDestMapControl.SelectionFilter. Today they map to ObjectSelectionFilter.AllObjects, OnlyPolygons and OnlyPoints. Buttons 14, 15 and 16 form a second group. Each sets mDestMapControl.SelectionMode to ObjectSelectionOperator.[New], Add or Subtract, and then sets SetFindDrawing to e.Button.Pushed, so a second click on the same button turns find-drawing off. Further down, when FindDrawingOn is True, a Select Case on SelectionMode pushes exactly one of buttons 14 to 16.

The cause is that these enums now use different member names. The control probably exposes Select_Lines, Select_Polygons and Select_Points for the filter, and SelectMode_Replace, SelectMode_Add and SelectMode_Subtract for the operator. I should confirm that against the enum definitions. Similar renames are happening elsewhere in the project, such as GPSQuality, DrawObjectType and the UOM linear units, so this fits a wider naming change rather than a one-off. The fix is to point each button at the matching new member instead of adding aliases or integer casts. Casts would hide the mapping and break quietly if the enum order ever changes.

Button 10 deserves thought. It currently means "all objects", but the set of three is now lines, polygons and points. So button 10 becomes the lines filter. That changes behaviour as well as spelling, and its tooltip or image probably needs a look so it matches. The mode buttons keep their meaning: New becomes Replace, Add stays add, and Subtract stays subtract.

The sync routine has to use exactly the same operator members as the click handler, or no Case matches and no button stays pushed. Both places change together. The unpushing of sibling buttons and the use of e.Button.Pushed for SetFindDrawing stay as they are.

A test should cover both directions. Clicking buttons 10, 11 and 12 should set the lines, polygons and points filters in turn and leave the other two unpushed. Clicking 14, 15 and 16 should set replace, add and subtract, and a second click should turn find-drawing off. Calling the sync routine with each operator and find-drawing on should leave exactly the matching button pushed.